The QA self-test code for reconnection recovery has comments that carry bare review-round labels like "R12" and "R13" next to step descriptions. Those labels mean nothing to anyone reading the code later and make the comments harder to follow. I want the Step 17 comments to describe what each check covers in plain terms, with no round tags. Behaviour and test output should stay exactly as they are.

Step 17 of the QA routine verifies reconnection recovery. It checks that a fresh OnlineManager restores a saved Relay session, that timeouts and late lifecycle callbacks stay isolated, and that a failed attempt falls back to MainMenu while later callbacks do nothing. Its comments are prefixed with "R13" and "R12", for example "Step 17: R13 Reconnection Recovery...", "17.2 R12 Timeout Isolation...", the "6-second coroutine timeout for R12" note and "17.3 R12 Failure Cleanup". Those prefixes tie the code to some external numbering that a reader can't resolve from the source. The descriptive text after each prefix already says what the block tests, so the tags only add noise.

The fix is to delete the round prefixes from these four comments and keep the rest of each comment word for word. I'm not rewording or restructuring the comments. The descriptions are accurate, and the aim is only to stop them pointing at an opaque label.

One place still carries "R13": the qaReportLines header string, "--- STEP 17: R13 Reconnection Fixes & Session Consistency ---". That is report output, not a comment, and something may compare against or parse it, which still needs a look. So I'm leaving it unchanged here and keeping this change comment-only. Because nothing executable changes, there is nothing new to test. The existing QA run should produce the same PASS/FAIL lines as before, and it is enough to confirm that the file still builds.